The events-thread pause test and the GS-thread pause test each carry the same reflection-and-sampling block that checks whether the paused polling thread is asleep. Both tests should share a single copy of that check, so that a fix or a change of threshold lands once, not twice.

Right now this test opens an EventsThread and reads its private _thread field through reflection typed to EventsThread. It then samples that thread 20 times, 10 ms apart, counts how often ThreadState includes WaitSleepJoin, and asserts the count lies in 15 to 20. The GSThread test does the same thing against GSThread. The only real difference is the owner type. If I read the field through owner.GetType() instead of typeof(EventsThread), one static helper in the shared Enterprise.Tests namespace can serve both tests and simply return the count.

I keep the assertion and the 15–20 bounds inside each test, so each test still states its own expectation and the helper only measures. Once the helper takes over the sampling, the System.Reflection and System.Threading usings in this file are probably no longer needed, so I drop them. The GS test file needs the same replacement. The helper still depends on both classes naming the field _thread, and I note that assumption in its summary.